The monitor's shell window and its views come up in the default UI language instead of the language the user saved in settings. They should show in the saved language from the moment they appear, so users are not met with the wrong language at startup.

Today ShellModule takes the lifecycle manager, a lazy IUiFramework and a lazy IShell, and stores the two lazies. Nothing in the module applies the saved language before the shell is built. The saved UI language probably only takes effect once the settings service has been initialized. So the threads that create the main window and its views keep the default culture unless something has set the culture up before they start. Importing ISettingsService into the constructor and calling Initialize(null) there applies the setting at module construction, which comes before the lazy shell is resolved. I prefer this over waiting for StartUpComplete, because by then the window may already exist. It is also lighter than adding culture handling to the shell or the UI framework.

I still need to check what Initialize does with a null argument, whether calling it again elsewhere is harmless, and that the service is exported for MEF. A test should confirm that with a non-default saved language the shell's views come up in that language.